The XmlTools helper that loads an XML data file into a DataSet is named XmlDocumentationDataSet. That name suggests it deals with XML documentation when it actually reads a data file by virtual path. It should get a name that says what it does, and every caller should be updated to match.

Right now XmlTools.XmlDocumentationDataSet takes a virtual path, maps it with Server.MapPath, and fills a new DataSet from that file. Pages throughout the site call it for the web class list, the B2C URL list and the about-us data. In this page, BindData calls it twice. The first call reads WEBCLASSPATH to fill the ClassNames lookup from Id and Name. The second reads B2CWEBURLPATH to bind rptList. The name is misleading because nothing here involves XML documentation. I'm renaming the method to XmlFileToDataSet rather than adding a wrapper or keeping an obsolete alias, so there is only one spelling to find.

This is a rename and nothing more. The body, the sPath parameter and the DataSet return type stay the same. Every call site has to change in the same pass, or the build breaks. That includes the b2c page, the Manager pages, the HTML generator, the about-us binding and the SortedTable helper. Each caller still guards with Tables.Count > 0 or == 0, so a missing or empty file behaves as it did before. A successful build is the main check. A quick test that loading a known XML file returns the same tables as before would confirm behaviour did not change.